Enemies get recycled even after scrolling back into view: once they leave the lower screen, the recycle countdown keeps running regardless. Also, a hit dealing more damage than remaining health leaves the enemy dead without particles or a counted kill. Both should behave correctly.

Right now OnBecameInvisible in falcon_controls sets isInvisible when the enemy leaves view while alive and not above the player. OnBecameVisible only sets isVisible, so the flag and deactivationTimer stay as they are until Recycle. A falcon that drifts off the bottom and comes back can be pulled away mid-fight. The fix is to clear isInvisible and reset deactivationTimer to zero in OnBecameVisible. I prefer that to adding visibility checks where the timer is counted, because the timer code can then stay as it is. In takeDamage, health is checked with == 0. Damage above the remaining health drives it negative, so the kill count, particles and collider disable are all skipped, yet later hits are still ignored because health is no longer above 0. Checking <= 0 fixes that.

The same two problems exist in pinky, slider and beat_cop, so they need the same edits and updated comments. Tests should cover damage of 2 against health 1 counting exactly one kill. They should also check that an enemy leaving and then re-entering view is not recycled.